The text that lists a step's post types in an audit step model builds its own comma-separated string. It repeats logic that should live in one shared place. I want it to go through the common path so that every caller formats post type lists the same way.

Right now GetPostTypeListText finds the post model with FindAuditPostModel. It splits StepModel.PostTypeRefs through a Borland TStringList's CommaText. For each ref it calls FindPostTypeItemModel against PostMd and appends the ShortValue with a ", " separator. Refs that resolve to nothing are skipped. If PostMd is null, the loop never runs and the result is "". That parsing and formatting is a copy of something a lower-level helper should own. The copy also ties this method to the TStringList type just to parse a comma list.

I'll keep the post lookup and the null guard. The method will then hand PostMd.PostTypeRef and StepModel.PostTypeRefs to a GetPostTypeListText overload that takes those refs. That overload still needs checking. It must parse the comma text the same way, skip unknown refs, and join with ", ". Otherwise output shifts.

A test should pin down a null post giving "", an empty ref list giving "", and several refs with one unresolved one. The result should be the same joined short values as before.